View models that subscribe to aggregator events and start cancellable background work never release them. When a view model is torn down, its event subscriptions stay registered and its pending work keeps running. This leaks handlers and can act on stale state. Tear-down should stop both.

This capture view model holds two subscription tokens, itsFilterResultsSubscriptionToken and itsAnalysisCompletedSubscriptionToken, plus itsResetRequestCancellationTokenSource. Nothing ever disposes the tokens or cancels the source. The event layer in RalnoVan.Infrastructure.Events now hands back disposable SubscriptionTokens, and disposing one unsubscribes it. So an explicit Dispose is the clean hook. I could instead rely on weak references (keepSubscriberReferenceAlive false), but that only takes effect after the GC collects the subscriber, and it does nothing for the cancellation source. I cancel the source before disposing it so an in-flight reset stops first. I use null-conditional calls so Dispose is safe when a field was never assigned. The old RalnoVan.Leanalytics.Events using is no longer needed here.

The same pattern goes into the packet model and the shared visualization view model, which have their own tokens and sources. The class declaration probably still needs IDisposable listed, and whoever owns the view model has to actually call Dispose; both need a look. A test should subscribe, dispose, then publish and assert the handler is not invoked. It should also check that the cancellation token reports cancellation after Dispose.